Saving or deleting connections, schedules, terminals or GPS settings through CommsDAO fails with a NullReferenceException when ExportChanges is on but no ClientJobProcessor has been created yet. The same happens for client alerts, mailbags and tariffs. This breaks code that uses the DAOs outside the running mail agent, such as the configuration tool, a restore, or a unit test. In those places the local save should still succeed and return its usual result. The export job should only be queued when a job processor actually exists.

Every export path in CommsDAO has the same shape. SaveConnection, DeleteConnection, SaveSchedule, DeleteSchedule, SaveTerminal, DeleteTerminal and the GPS settings save first call their "Only" or "NoExport" counterpart. Then, if ExportChanges is set, they call ClientJobProcessor.GetInstance() and invoke a Create…Job method on the result. That call is not guarded. If the parameterless GetInstance hands back null because the processor was never built, the DAO throws after the local change has already been written. The caller then never receives bSaved or bDeleted.

The cause is that the DAOs are now built outside the agent. A restore run from the configuration tool or dashboard has to construct CommsDAO, the tariff, alert and mailbag DAOs and others before a ClientJobProcessor can exist. The processor's full GetInstance overload takes those DAOs as arguments, so there is a window where the DAOs exist and the processor does not. A test fixture that builds the DAOs the way the agent does has the same gap. I still need to confirm that the parameterless GetInstance returns null in that state rather than throwing. The fix depends on that.

I am choosing a null-conditional call on the GetInstance result over two alternatives the code suggests. One is to force ExportChanges off wherever the DAOs are used without an agent. That spreads knowledge of the hosting context into every caller, and it is easy to miss one. The other is to have GetInstance lazily build a processor. That cannot work, because building one needs the very DAOs asking for it. With the guard, ExportChanges keeps its meaning of "export if there is somewhere to export to". The return value of each method stays exactly what the local operation produced.

There are two edge cases. First, when no processor exists, a change made with ExportChanges on is stored locally but not exported. That is the wanted behaviour outside the agent, but it means silently dropped export jobs if the agent itself ever ran without a processor. Second, the ordering stays as it is: the job is still created only after the local save or delete returns. The comments in the mailbag and tariff DAOs rely on that ordering. The same one-token guard has to go into ClientAlertsDAO's two alert job calls, the mailbag save and delete, and the tariff save and delete. Any other caller of the parameterless GetInstance should get the same review.

A test should build the DAOs on a temporary base folder without creating a ClientJobProcessor and turn ExportChanges on. It should then save and delete a connection, schedule, terminal and GPS settings. Each call should return the local result without throwing, and the data should be readable back. A companion test with a processor present should still see the export job created.